In the parts factory popup, the cost routine stores the computed creation or composition price in a variable with the meaningless name `num`. Several nearby UI classes have the same problem with names like `tItm`, `FrS`, `OtrS` and `QF1`. Readers cannot tell what these locals hold without tracing them back. Rename them so each name says what the value is. Behaviour must not change in any way.

`UpdateCost` picks the creation price when the first recipe button is disabled and the composition price otherwise. It scales that price by (BASE_DISCOUNT_LATE − `_gearCapcityFactory`) / 10000 and rounds half away from zero. It turns the cost text red if the result, cast to ulong, exceeds the coins held. Then it writes the value with ToString and shows the held gold followed by " G". The computing, comparing and display steps all read or write the local `num`, which says nothing about its role. The value is the displayed price, so I am renaming it `price`. I leave the Math.Round call, the casts and the comparison untouched. That rules out also tidying the duplicated discount expression into a shared helper: doing it in the same pass would mix a behavioural-risk change into a pure rename.

The same cleanup goes across the other popups. In BuyPopUp, `tItm` becomes `owned`. In the support list, `FrS` and `OtrS` become `friends` and `others`. In the raid cell, the `QF`/`txtq` pairs become `unlockId`/`unlockQuest`. The raid-cell lambdas capture the `QF` locals, so those renames have to reach the capture sites as well. A test should pin down that the displayed cost, the red-colour condition and the gold text stay exactly as they are for both the creation and composition branches.